The ResourceDictionaryFactory populate methods have generic or numbered names such as PopulateResources, PopulateLocale2, Populate2 and PopulateResources4. Nothing in a name says which locale or theme a method fills, so callers and readers have to open each body to find out. Each method should carry a name that states what it populates, so the locale or theme is clear at the call site.

Today this method is called PopulateResources. It reserves capacity for 176 more entries, then adds them through a local of type IDictionary<object, object> named resources, which aliases the ResourceDictionary parameter named dictionary. The comment says that generic view's Add throws on a duplicate key instead of overwriting, and the method's summary says a second call fails on the first key already present. The name hides that these are the English strings. I am renaming it PopulateEnglishStrings to match the other locale methods, which become PopulateTamilStrings, PopulateSpanishStrings, PopulateFrenchStrings and so on. The theme method becomes PopulateTheme.

I will also rename the parameter to resources and drop the alias, so entries go through the ResourceDictionary's own Add. That rests on an assumption. The comment attributes the throw-on-duplicate behavior to the generic view, so I still need to confirm that ResourceDictionary.Add also throws on a duplicate key rather than overwriting. The summary promises failure on a repeated call. I will shorten the comment so it no longer names the generic view. BuildResourceDictionary calls this method and must use the new name. Any other callers in the project probably need updating too. A test should check that a built dictionary holds the 176 English entries, and that populating it a second time throws.